When the app is reopened, the resistor and capacitor kits chosen last time are not restored. This happens at least under Mono. The desired values, tolerances and mode choices come back, but the kit boxes do not. The chosen kits should persist across runs, just like the other settings.

Right now, closing the form clears the lists and calls My.Settings.Save(). On load the form calls My.Settings.Reload() and then clicks the checked radio button so its handler can set up the mode and load its kit. The kit choices are meant to reach settings through data binding on comboLibrary and comboLibrary_Cap, and that fails in two ways. Under Mono, picking a kit from the list box does not push the value through the binding. And when the bound Text is first applied, the boxes have no items yet, so the saved kit cannot be selected. So I copy both combo Text values into TXT_COMBO_LIB and TXT_COMBO_LIB_CAP just before saving. After Reload, I assign them back to the combos, before the radio click loads the kit. I could try to fix the binding itself, but explicit copies are simpler and work whichever way the binding behaves.

A test should set both kits and values in one run and close the form. It should then reopen without fresh settings and check several things: capacitance mode is still selected, and the cap kit, value and tolerance come back. The mode check boxes should return, and tbLibDetail should show the cap kit's contents. A Go should give the expected row. Switching to resistance should show the saved resistor kit and its details.